When the test host runs its first command after the game starts, what was logged during loading should appear in the output, and every root object sharing a name should have its text reported separately, told apart by index. Text that has not changed since the previous run should not be written again. Today some of this output is missing or merged, so sessions can't be trusted to show what the game actually did.

Host.Run writes a flush of new log lines and changed UI texts after each command. I suspect two gaps. Messages from Debug.Log raised before the first command may never reach the first flush. Text reporting is probably keyed by the root object's name alone, so two roots both called "Twin" overwrite each other and only one text survives. The fix is to give each root a key made of its name and its position among same-named roots, and to make sure the first flush also drains the logs from loading. I prefer this to keying by instance ID, because readable paths are what a session reader relies on.

The test should log "loaded" and create two "Twin" roots with Text components holding "a" and "b". It then checks that the first Run output contains "log: loaded" and "Twin[1]: b". A second Run with nothing changed must not mention Twin at all, so unchanged texts stay quiet under the new keys. How the first twin's key is written still needs a look.